The crawler only visits the URLs that are in its queue when crawling starts. Links found on fetched pages never get crawled, and ordinary absolute http or https links are not even queued. The crawler should follow the links it discovers. Every newly found page should be queued and then downloaded and recorded in turn, until there is nothing left to visit.

Right now the crawl loop takes a snapshot with queURLs.ToArray() and walks that array, calling Dequeue after each download and AddUrls. Anything queued while the loop runs lands in the live queue but never in the snapshot, so discovered pages are never fetched. The link-handling code makes this worse. EnqueueURLs sits at the end of an && chain, so it only runs when the resolved address fails all three scheme checks. Normal http and https links short-circuit before it and are never queued. I'll make the loop dequeue from the live queue while queURLs.Count is above zero, so the queue itself drives the crawl. Dequeuing at the top also removes the reliance on the snapshot and the queue staying in step.

For links, I'll split the condition. If the address has no http or https scheme, I prefix "http://". Then I always call EnqueueURLs and skip to the next link when it returns false. Because the crawl now runs until the queue is empty, I still need to confirm that EnqueueURLs rejects URLs it has already seen, or the loop might never finish. A test should use a start page linking to a second page, which links to a third. It should check that all three are downloaded and recorded exactly once, and that the crawl then stops.